Several user controls sometimes cannot be shown or hidden reliably. When a wrapper div's style has a display declaration with no space before it, setting visibility leaves the old declaration in place. The div then carries conflicting display values and may stay hidden.

The visibility setter in this control first strips any existing display declaration from htmlTBdiv's style. Then it appends " display:normal;" or " display:none;". The stripping only matches when a space comes before the declaration. If "display:none;" is at the very start of the style, or directly follows a semicolon with no space, nothing is removed. This can happen when the markup is written that way or the value has been trimmed. The new declaration is then appended next to the stale one. A getter that looks for "display:none" keeps finding it, so a control can stay hidden after being made visible.

The fix is to match the declaration without the leading space. The existing Trim handles any leftover whitespace at the ends. The same copied pattern is in the other controls' wrapper divs (TBLdiv, PopLatDiv, CBLDBdiv, MTBLdiv, InputDatediv, CheckBoxDBDiv, myRadiodiv), so they all get the same edit. A test should start from styles such as "display:none;" and "width:10px;display:none;", toggle visibility both ways, and check that exactly one display declaration remains.